The UNIT_CLASS enumeration that the Editable attribute uses now has one consistent naming scheme: MASS, TEMPERATURE, NONE, MONEY, TIME and so on. The Nailboard occurrence still refers to the old UC_-prefixed members for weight, temperature, manufacturing colour, cost and lead time, so it no longer builds against the renamed enum. Its advanced property attributes need to point at the current members, with the same meaning as before, so the property grid keeps showing the right unit for each field. While touching the file, its usings should hold only namespaces it actually needs.

The Nailboard occurrence overrides several ValueHolder properties: WeightPerItem, Temperature, ManufacturingColor, CostPerItem and LeadTime. Each carries an Editable attribute whose UnitClass tells the property grid which unit family to use for display and editing. Right now these point at UNIT_CLASS.UC_WEIGHT, UC_TEMP, UC_NONE, UC_CURRENCY and UC_TIME. The enum is being cleaned up across the project. Older spellings such as UMweight, UMcurrency and String are becoming upper-case semantic names like MASS, MONEY, TEMPERATURE, COLOR and STRING, so the UC_ names here will no longer resolve.

The fix is a one-to-one rename in each attribute, keeping every property's meaning. Weight becomes MASS, temperature becomes TEMPERATURE, currency becomes MONEY and time becomes TIME. ManufacturingColor is the one I have to think about. The CableDrawing base maps its manufacturing colour to COLOR, but this class used UC_NONE. I map it to NONE so Nailboard's behaviour stays the same. Switching it to COLOR would quietly change how the grid edits that value, and that is a separate decision. I'd rather not keep old aliases in the enum, because two names for one member would undo the point of the cleanup.

Name, Description, Category and the rest of each attribute stay as they are. Only UnitClass changes, so the localisation keys and grid grouping are untouched. Any Nailboard property that doesn't appear in these hunks, including whatever LeadTime's body does, still needs a look for old enum members. The same goes for every other occurrence type, since the whole enum is moving together.

I also drop the Core.Infos and QUADATO.Harness.ProjectCore.Occurrences.Common usings. They look unused in this file, and other files are having their usings trimmed in the same pass. The compiler will confirm it: if a type from either namespace is still referenced, the build fails right away rather than hiding a problem.

For testing, a reflection-based check is worth having. It reads the Editable attribute on each of these Nailboard properties and asserts the expected UnitClass: MASS, TEMPERATURE, NONE, MONEY and TIME. That pins the mapping, especially NONE for ManufacturingColor, so nobody later "aligns" it to COLOR by accident. A clean build of the whole solution is the main guard against leftover UC_ references.